On Mono on Linux, picking a begin- or end-of-break sound with Browse does not work. The selected file is taken by its full path instead of its bare name, so the sound is not copied to where it should go. Browse should work there just as it does on Windows.

Both Browse handlers read ofd.FileName. They find the file name by taking everything after the last "\\", as given by LastIndexOf("\\") + 1. On Linux the path is something like /home/.../ding.wav, which has no backslash. So i is 0 and the "file name" becomes the whole absolute path. That path is probably then combined with the Eyes_Care WAV folder, and the copy goes wrong. The fix is to search for Path.DirectorySeparatorChar, which is '\\' on Windows and '/' on Mono/Linux, so both systems keep working. Path.GetFileName would also do. But i is probably used again in the Substring further down, so keeping i changes the least. I also need to update the comment, and the same fix is needed in the second handler.

The WAV folder now has to exist before the copy, so Program.Main should create it. The test should pick a file through the real dialog, then check that ding.wav lands in ApplicationData/Eyes_Care/WAV and plays at break start and end.